The brightness auto-adjust button has no test covering its toggle behaviour. The run should show its result, enable the focus step, and switch the button label. A second click should stop the run, restore the label, and leave the chosen shutter limit written to the reader.

The test class already drives the flow with OpenFlow, Set, Press and WaitFor, and reads state through Field and Reader. It exercises autofocus, but nothing in it covers the brightness auto-adjust button. That button acts as a start/stop toggle, so a regression in either half could go unnoticed. I want one test that walks the whole cycle. It picks shutter index 2, presses Button_Adjust_Brightness2, and waits until Button_autoset_focas2 becomes enabled. The live check presumably reports a mid-gray scene, which is what opens the focus step. Then it checks that the button text is the msg_10_4 string.

The second press should stop the run. I wait for the label to return to msg_10_5 rather than asserting right away, because the stop probably completes asynchronously. After that, Flag_Aout should be false, and STPSHUTTLIM on the reader should read "2", matching the shutter selection. I'll compare against ProgramSession.Text so localisation doesn't break the test. No production code changes with this.